NetworkLaserSpace has needless explicit (object) casts: where the laser position goes into the Photon stream, in the two Debug.Log calls, and on the WaitForSeconds yield. They add noise. The file should read cleanly, with behaviour unchanged.

The class casts Vector3 values to object before passing them to stream.SendNext and Debug.Log. It also casts the WaitForSeconds instance to object in the DelLaser coroutine. Each of these calls already takes an object parameter, so the compiler boxes the Vector3 implicitly. The yield in an IEnumerator accepts any reference as object. The casts change neither overload resolution nor runtime behaviour; they only clutter the code. I drop them and leave everything else as is. That includes the interpolation in Update, the RPC name "DelLaser2", and the lifetime-based delay.

I could also remove the redundant assignment of latestCorrectPos before the Lerp, or the debug logging itself. That would change behaviour or output, though, and this is purely a readability cleanup. No other file needs touching. A test only needs to confirm that position sync, the log output and laser deletion after lifetime seconds behave as before.